The view-model code that maps mouse positions to image coordinates for the histogram and profile tools is full of casts that do nothing. The width and height of the current frame are cast to int, and the `image` argument is cast to `System.Windows.Controls.Image` before being passed to the histogram point setters. Similar casts appear in the camera, frame-generation and plotting code. They raise redundant-cast warnings and make readers wonder whether some rounding or type narrowing is meant. The goal is to clear these warnings across the solution without changing any coordinate mapping, buffer sizing or histogram output.

In several places this view model works out a scale between the displayed image and the camera frame. When `currentFrame` is set, it takes `this.ImageWidth` and `this.ImageHeight`, casts each to int, and stores the result in a double (`ImageWidthTemp`, `ImageHeightTemp`). Otherwise it uses `image.ActualWidth` and `image.ActualHeight`. The frame origin comes from `currentFrame.FrameAreaWH.UL`, or zero when there is no frame. The same four lines appear in the mouse-handling path near the analysis switch and in three helper methods further down, though one helper names the origin `x1` and `y1`. One of those helpers divides `image.ActualWidth` by `ImageWidthTemp` to get `xScale`. In the analysis switch, the column/row and single-line cases cast `image` to `System.Windows.Controls.Image` before calling `SetColumnRowHistogramPoint` and `SetSingleHistogramPoint`.

I want to drop these casts because they probably convert a value to the type it already has. For the `(int)` on `ImageWidth` and `ImageHeight` to be a no-op, both properties must already be integral. I need to confirm that before removing it. If either is a double, the cast truncates, and removing it would change `xScale` and every point built from it. In that case this is not cleanup and I would leave the cast alone. The `Image` cast needs the same check. The local `image` should already be declared as `System.Windows.Controls.Image`, or the calls would not compile without the cast. I also need to make sure no overload of the two setters would be picked differently once the argument is passed without the cast.

I am deleting the casts rather than suppressing the warnings, or rewriting the calculation to make the conversion explicit some other way. Either of those keeps the noise and still suggests a conversion that never happens. The ternaries stay as they are: an int branch and a double branch already join as double, so the result type of `ImageWidthTemp` does not change.

The same kind of cleanup goes into the other projects, and each cast needs its own check. In the checkerboard generator, the `ushort` cast on the conditional is only redundant if `MIN_12_BIT_VALUE` and `MAX_12_BIT_VALUE` are typed so that the expression is already `ushort`; otherwise the build breaks. In the camera view model, `PixelsToBytes` returns int. Casting literal `0`, `7` and `8` to int is pointless. `value.UL.Y` and `value.H` need to be int for the `FliRectangleWH` constructor to accept them directly, and `MaxImageWidth` already goes into that constructor with no cast. In the plotting code, `HistogramData` elements only have to convert implicitly to double when assigned to `curValue`.

Edge cases are mainly the ones above: any cast that turns out to narrow or pick a type. The arithmetic itself does not change. The rounding in `PixelsToBytes` keeps the same integer division, so the frame buffer size is the same. The bit shifts in the frame generator still act on a `ushort`.

A test should check that nothing moves. For a known `currentFrame` with a nonzero `FrameAreaWH.UL`, mapping a given mouse point should give the same image-space point and histogram rectangle as before, both with a frame and without one. `PixelsToBytes` should still return the same byte count for the full image area. The generated checkerboard bytes should match exactly. A clean build with the redundant-cast warnings gone would confirm the rest.